Flow records for banks 4 and 8 are not recognised: only bank-0 Flow records are treated as Flow. Also, a regulator set to Idle reads back as Off. Both should decode correctly, so that all three banks' flow data and the regulator's Idle state reach callers.

The record classifier masks the first byte with 0xE0 and compares the result to 0x20. That matches only 0x20 to 0x3F, which is bank 0. Yet the comment above it says Flow records span 0x20 to 0x7F across banks 0, 4 and 8, so records starting at 0x40 to 0x7F are misread. I could keep the mask style and accept 0x20, 0x40 or 0x60. A plain range test from 0x20 to 0x7F inclusive says the same thing more directly and matches the comment's wording. It still rejects the small type codes 0 to 8 and anything from 0x80 up. A test should check the boundaries 0x1F, 0x20, 0x3F, 0x40, 0x7F and 0x80.

The regulator decode maps code 0x02 in regData[6] to Off, even though the comment there says 0x02 is what gets written for Idle. Mapping it to Idle lets the mode round-trip, and that stale comment goes away. The other codes stay as they are. A test should set Idle and read Idle back, and it should confirm that 0x01 still decodes as Off.